UI tests that open a modal form, save and then go on sometimes leave frmmain disabled under Mono, so later dialogs or reads fail intermittently. The tests should each wait until the modal dialog has fully finished before moving on, and should do it the same way everywhere.

In ReceiptsTests, the wait after saving a new client checks that frmcreateclient is hidden and frmmain is enabled, but it does not check Modal. The wait after a transaction checks that frmcreatetransaction is hidden and not Modal, but it does not check whether frmmain is enabled. Other test classes each pick their own mix of these three conditions. SettingsTests has a private Closed helper that checks only Visible and Modal. Under Mono the modal loop ends a little after the form hides. Showing or disposing a dialog before then can leave frmmain disabled, so each partial condition leaves a gap.

I'll add one shared Ui.WaitClosed that waits for all three: the form is not Visible, it is not Modal, and frmmain is Enabled. Every test will use it, and SettingsTests' private helper goes away. I'm not adding more conditions in each test, because that keeps the copies drifting apart. The form is passed as a Func so that each poll reads the current instance. To pin this down, the tests should run several create and save dialogs back to back and still find frmmain usable afterwards.